The customer alert generators still refer to alert codes through several older enum paths: clsEnums.AlertCode, Enums.ALERTCODE, and casts to Enums.AlertType. Other alert code already uses the AlertType enumeration in EnumClass, and several files import the same Enums namespace twice. The data project should build cleanly, with every alert routine naming its code through that one enumeration. This matters beyond tidiness: the number that selects AcTypeAlertParameters rows, joins AccountAlertParameters and picks the SMS template has to be the same one everywhere, or alerts silently stop going out.

At present, GenerateDocumentExpiryAlerts and the security stock expiry routine after it name their alert in two ways. clsEnums.AlertCode.LimitDocumentCheck and clsEnums.AlertCode.SecurityStockDocExpiry feed the AcTypeAlertParameters query, the CreateTemporaryTable call and the left join on accountalertparameters. The bare AlertCode.LimitDocumentCheck and AlertCode.SecurityStockDocExpiry go to GetPushSMSString. The file also imports Solroza.Banking.CBS.Enums twice, next to Enums.EnumClass. The bank guarantee and stock statement routines follow the same pattern through Enums.ALERTCODE. The welcome-message routines cast Enums.EnumClass.AlertType values to Enums.AlertType, a different type.

The cause is that alert codes live in more than one place. Each call site has to pick a spelling, and the duplicated imports make name lookup noisier than it should be. I want one source of truth: the AlertType enumeration under EnumClass, which this file can reach through its existing Imports of Enums.EnumClass. So I replace the LimitDocumentCheck uses with AlertType.LimitDocumentExpiry and the SecurityStockDocExpiry uses with AlertType.SecurityStockExpiry. Elsewhere, Enums.ALERTCODE becomes Enums.EnumClass.AlertType, and the welcome casts target Enums.EnumClass.AlertType. I also drop the redundant Imports lines in each file that has them. In dBranchDayEnd I drop the gModuleName constant built from TableName. I expect it is declared again elsewhere in the class, but that still needs a look before I remove it.

I could keep the old AlertCode types alive as aliases, or wrap every site in CType(..., Integer) to paper over the differences. Aliases would leave two names for one number, which is the problem I am fixing. The CType wrapping is already used in the guarantee file, and I keep it there because it is harmless. In the document expiry file, the SQL strings concatenate the enum member directly with &. That relies on VB converting the enum to its numeric text, exactly as the old code did, so the generated SQL keeps the same shape.

The edge case that matters is the numeric value. AlertType.LimitDocumentExpiry must carry the same integer that LimitDocumentCheck had, and SecurityStockExpiry the same as SecurityStockDocExpiry. Otherwise the AcTypeAlertParameters lookup returns no rows, and the routine exits at the Rows.Count = 0 check without any error. The per-account join would also miss, and GetPushSMSString would fall back to the fixed English text. I need to confirm those values in EnumClass before relying on the rename. I also need to confirm that CreateTemporaryTable and GetPushSMSString accept an AlertType argument, or convert cleanly from it.

Beyond this file, any remaining references to clsEnums.AlertCode, Enums.ALERTCODE or Enums.AlertType across the data project need the same treatment. The AlertType column written on the alert master rows should keep receiving the same numbers as before. Once nothing references the old enums, I can decide separately whether to delete them.

A test should pin down the mapping: the integer values of LimitDocumentExpiry, SecurityStockExpiry, BANK_GUARANTEE_MATURITY_ALERTS and STOCK_STATEMENT_DUE_ALERTS should equal what the configuration tables hold. I would seed a limit account whose DocRenewalDate falls inside the temporary table window, run GenerateDocumentExpiryAlerts, and check that a message row appears with the templated text rather than the English fallback. The same check should cover the stock renewal path and the guarantee maturity path.